The test-data ToStringVisitor throws when one of its visit methods is called with no extra parameters, because every method indexes the first element of the parameter array. It only needs a StringBuilder as the first argument and already ignores anything else, so an empty call should simply do nothing, just like a call with a non-StringBuilder argument. Please make all four visit methods (root, device, report, result) tolerate an empty parameter list, and update the class documentation to match.

Right now each of VisitTestDataRoot, VisitTestDataDevice, VisitTestDataReport and VisitTestDataResult starts with a pattern match on parameters[0] against StringBuilder. If the first argument is some other type the body is skipped, which is the documented "do nothing" behaviour. But because the methods take params object[], a caller can pass no arguments at all. The array is then empty and parameters[0] throws an index exception before the type check runs. The summary comment even admits this: an empty parameter array throws.

The fix is to treat "no first argument" the same as "wrong first argument". Using parameters.FirstOrDefault() gives null for an empty array, and null never matches the StringBuilder pattern, so the body is skipped. This keeps the existing pattern-match shape instead of adding a separate length guard to each method. The file already uses LINQ (Where), so FirstOrDefault should be available without a new using, though I should confirm that. The recursive calls pass builder on through AcceptVisitor, so nested visits keep working as before when a builder is supplied. I am changing only how the first element is read, not what the visits do with it.

The doc comment has to change too, so that it says an absent argument also makes the visit a no-op. A test should call each visit method with no parameters and assert that it neither throws nor does anything. It should also check that a visit with a StringBuilder still produces the same text as before, and that a non-StringBuilder argument is still ignored.